When a PDF attachment is signed but has no signature marker, the action still saves it again as a new "(s)" attachment with no signature image on it. That gives a misleading "signed" copy. Without a marker, the action should fail with a clear message and leave the original attachment in place.

Right now the action loads the attachment into a PdfLoadedDocument, decompressing it if it is bzip-compressed, and calls GetSignatureBounds to collect marker positions into sigPage. It throws away the boolean that call returns. With no markers, the loop over sigPage draws nothing, and the rest of the method probably still saves the document as a new signed attachment. The cause is that ignored return value. The existing comment even admits it.

I'll check the result straight away. On false, I close the loaded document with doc.Close(true) so it doesn't hang around, and return AbstractAction.Fail with "Signature marker not found." I bail out here, before any saving, rather than checking sigPage.Count later, because that skips the save path completely and nothing touches the original attachment. I still need to confirm that GetSignatureBounds returns false exactly when it finds no markers. A test should use a PDF with no markers and assert that the action fails with that message and creates no "(s)" attachment.